The nuclear bomb skill doesn't work end to end at the table. Tapping the bomb button gets an accepted `nbomb_use` from the server, but no bomb then waits for a touch to pick where it lands. A refused use shows the player nothing. When `nbomb_explode` arrives, the fish in range don't die and the win isn't added to the player's gold. The bomb (5110) and the super bomb (5111) need the full flow. A refusal such as a missing VIP level should show its tip. A scripted test should cover the sequence.

Today `OnNbombBegin` casts the message and fires the `nbomb_begin` event only when `reason` is 0, passing `msg.reason` in the slot where a skill id belongs. A nonzero reason is dropped without a word. `nbomb_use` and `supper_nbomb_use` share that one handler, so it can't tell which bomb was used. `OnNbombExplode` only re-triggers `nbomb_explode` without changing gold or fish. Any visible behaviour depends on something listening for these events, and judging by the symptoms, nothing listens.

I'll have each listener pass its skill id through a lambda, 5110 for the bomb and 5111 for the super bomb. I prefer that to a second handler or to deriving the id from the message. On a refusal, the tip `Config.Str(msg.str)` is shown through `MessageTip2`, but only for the player's own seat, since other players' refusals are not ours to show. On success, a `GameEffectNbomb` is attached under `GameEffect.inst` if that exists, and it waits for the touch and sends shot and explode. On explode, the win goes into our gold only when the seat is ours, and every fish id in `msg.items` goes to `GameView.inst.FishDie`. I still need to check that the shot handler and the effect component cooperate on the seat-keyed object name.

The test should pin down the whole sequence, each request going out exactly once. The sequence is: use, then shot with 5110 after the touch, then explode naming fish 1. After that the button count is 0, a big-win effect shows, and fish 1101 is gone. Refusals must surface as the VIP2 tip for the bomb and the VIP5 tip for the super bomb, with no further requests. The dialog in between has to be dismissed so the second click lands.